The opening menu's hit rectangles in RashMenuGraphics are scaled with hard-coded 320 and 224 canvas dimensions. If the menu canvas size differs, clicks and taps land in the wrong place. Hit testing should follow the class's canvas size so pointer input always lines up with the drawn options.

OpeningHitRect maps a menu row from menu-canvas coordinates into the destination rectangle. It divides destination.width by the literal 320f and destination.height by the literal 224f. The x offset of 92, the width of 136 and the height of 9 are given in canvas pixels. The y position comes from OpeningY(index, hasContinue) minus 1. The drawing code probably scales by the class's Width and Height values. If those ever differ from 320×224, the hit area drifts away from the visible option. Swapping the literals for Width and Height ties the two together and keeps one source of truth.

I keep 92, 136, 9 and the minus-1 offset unchanged, because they are canvas-space layout values, not canvas dimensions. Width and Height must be usable from this static method, so I still need to check they are static members, and also check other call sites for the same literals. A test should compare OpeningHitRect against the drawn row positions for a destination that is not 320×224, with hasContinue both true and false.